The DataForm binding's DXSize class can't be created from C#. The only way to get one today is to wrap an existing Java reference. Users want a public constructor that takes a value, min and max bounds, and star/auto flags, so they can set editor sizes in data forms.

Today DXSize in the DataForm protocols namespace has only the protected constructor that takes an IntPtr and a JniHandleOwnership. That one just wraps a handle that already exists, so managed code has no way to create a new size. The Java class has a (float, int, int, boolean, boolean) constructor, and I want to expose it with the same pattern the other generated bindings use. DataFormEditorInfo gets its string constructor this way, and MultilineEdit and PasswordEdit get context constructors. The constructor chains to base with IntPtr.Zero and returns early if the handle is already set. It packs the five arguments into a stackalloc'd JniArgumentValue array, then calls StartCreateInstance and FinishCreateInstance with the "(FIIZZ)V" signature and a Register attribute that matches it.

Every argument is a primitive, so no local refs need deleting and no GC.KeepAlive is needed. The work is getting the parameter order and the JNI signature to match the Java constructor exactly, and that still needs checking against the Java class. A test should build a DXSize and check that it has a non-zero handle.